Several connector and line properties are named with opaque placeholders such as _f3437_, which makes code like the tri-connector inversion logic hard to read and review. These properties should get descriptive names that say what they mean, for example whether a line carries fluidic I/O, with no change in behavior.

The connector/line class has boolean properties whose doc comments say what they are: electric I/O, single-pole wireline, pneumatic, hydraulic, and fluidic (pneumatic or hydraulic). Their names are placeholders, so call sites like the tri-connector branches for tri_style_l and tri_style_r read as "if line_con.line._f3437_". That branch decides whether inversion is stored in GraphProps._f3452_ or on the Wire. A reader has to look up the property to follow it. I will rename these properties after their documented meaning, with IsFluid for _f3437_, and do the same for the cable-end accessors FirstEnd and SecondEnd and some end fields.

This is a pure rename. Every reference has to move with it: the two branches here and their comment, the reversed-flag computation in the other file, and the flag_fluidic/flag_electric selection. I will keep the logic untouched. Any remaining use of the old names across the project should fail to compile, so a full build is the main check. An existing test of tri-connector inversion, if there is one, should pass unchanged.